In LoadOnlineStorageSummary, the local OnlineSummaryInfo variable has the same name as its type. That makes every use hard to read, because a reader cannot tell instance calls from type references. Rename it to follow camelCase for locals, with no change in behaviour.

Today LoadOnlineStorageSummary declares a local called OnlineSummaryInfo of type OnlineSummaryInfo. It then calls LoadSummaryInfo on it, reads OnlineStorageListInfo from it, and sets it to null in the finally block. The C# compiler resolves these names correctly, but a reader sees OnlineSummaryInfo.LoadSummaryInfo() and could take it for a static call on the class. It also breaks the usual lowerCamelCase convention for locals. Renaming the local to onlineSummaryInfo removes the ambiguity. The bucket comparison logic in between probably uses only tempOnlineStorageList, so it should need no changes, though I will check that nothing else in the method refers to the old name.

This is a rename only. The try/finally structure and the null assignment stay as they are, even though nulling a local is of doubtful value. No other files change, and no new test is needed beyond the existing behaviour still building and running.